The account test that registers "player01" after a failed login is unreliable. When the Register page is reopened, the captcha it reads can still be the earlier one, so registration may fail at random. It should always use the newly issued captcha. The file's header also omits the social and Facebook sign-ins and the server-side commands a player can type.

Right now the test fails a login with the wrong password, shows the Register page with "call UIManager.ShowPage Register", and then reads a captcha with Captcha(host). By then `code` already holds a captcha from earlier in the test. If the helper simply reads the latest captcha it can see, it can probably return that older value before the fresh one arrives. Register then sends a stale code, and "registered" never comes. A fixed wait would only hide the race. I'll instead pass the previous code in as Captcha(host, code), so the helper waits until the captcha differs from it. I still need to check the helper and give it that parameter, keeping it optional so the first call works as before. The edge case is a new captcha that happens to equal the old one, and I should check whether that can happen.

The test should still pin down that registration reaches the create page and that the stored PasswordMd5 equals MIUtils.Md5 of "secret01". I'll also extend the header comment with the other sign-in paths. These are "call LoginPanelMgr.SocialLogin", "fb <id> <token>" followed by "call LoginPanelMgr.LoginFacebook", and the server-side "kick", "drop" and "basefail" commands. The note also says a popup's OK is "call MessagePopup.OnButtonOk".